The Android client still lives under the old SYTANOR root namespace, in this order list fragment and across the rest of the app, while the product and its API already go by SPOT. Everything should sit under SPOT.Mobile.Client (and SPOT.AppFramework where that applies) so the code matches the product name. The rename has to be consistent across the projects so the build still resolves every type and nothing is left half-named.

Today OrderFragment is declared in SYTANOR.Mobile.Client.Android.UI.Orders. It imports its helpers, adapters, models, enums and services from SYTANOR.Mobile.Client.Android.* and SYTANOR.Mobile.Client.Core.*, including the Core.Services.SPOTAPI namespaces. The API layer already carries the SPOT name while the root carries the old one. I want the root to be SPOT so the naming is uniform.

In this file only the root segment changes. The namespace becomes SPOT.Mobile.Client.Android.UI.Orders and each SYTANOR using becomes its SPOT counterpart. The sub-paths stay exactly as they are, and the System usings and the abstract class deriving from RestoreFragment<List<IListRowItem>> stay untouched. I could add aliases or keep a forwarding namespace for a while. That would leave two names for the same types and invite drift, so I'd rather do a clean, mechanical rename everywhere at once.

That means every file across the Android and Core projects has to move together. OnMyWayFragment, SelectStoresFragment, SignUpActivity, LockerInstructionFragment and ProfileNotificationGroupFragment, among others, import SYTANOR.Mobile.Client.Android.UI.Orders or similar paths, and one leftover SYTANOR reference breaks compilation. Alias lines such as Button = ... ViewBase.Button and ContextConstants = ... Code.Constants need the new prefix too. AppFramework references become SPOT.AppFramework as well. Things I still need to check are project RootNamespace settings, assembly names, any reflection or serialized type names, and Android registration names derived from namespaces. The main check afterward is a full build of every project, plus a search confirming no SYTANOR identifiers remain.